When SnapdragonControl is already running and a second launch happens, for example because the user clicks one of the app's toast notifications, the second process brings the existing window forward and then quits. The activation itself is lost, so the running instance never learns about the toast click or other arguments and does nothing with it. The running instance should receive and handle that activation just as if it had been launched with it. The second process should still exit without showing its own UI.

Today, when `key.IsCurrent` is false, the code looks up the owning process by `key.ProcessId`, calls `ShowWindow` with 9 and `SetForegroundWindow` on its main window, and returns false. It never passes `activationArgs` on. The running instance already subscribes `OnActivated` to `key.Activated`, so it is ready to handle a redirected activation. The arguments simply never reach it. The fix is to call `RedirectActivationToAsync` on the key instance before returning false.

The catch is that Main carries `STAThreadAttribute`. If I block on the async redirect directly from this STA thread, the COM calls it depends on can't be pumped, and it probably deadlocks. Making Main async isn't attractive either. So I run the redirect on a worker thread through `Task.Run`, wait on its `.AsTask().Wait()`, and signal a `ManualResetEvent` in a finally block so the waiter is always released, even if the redirect throws. On the STA thread I wait with `CoWaitForMultipleObjects` and an infinite timeout. That call keeps pumping COM while it waits, which a plain `WaitOne` would not do as reliably here. I need a P/Invoke for it from ole32. One thing I'm relying on is that `Set` in the finally runs before the `using` disposes the event.

Testing this needs two real processes. I launch one instance, then trigger a second activation such as a toast click. The test should check that the first instance's `OnActivated` receives those exact arguments, that the second process exits, and that the second process doesn't hang.